After one of the program's own message boxes closes, keyboard shortcuts stop working. On the person screen, Alt+E can be refused with a message box. Once that is answered with Enter, Alt+L does nothing, because the keys go nowhere. The control that had focus before the box should have it again, so shortcuts act as soon as the box closes.

Today MsgBox6 only sets VB6Support.IsMsgBoxActive, shows the standard MsgBox and restores the flag. It relies on the platform to give the focus back when the box closes. Windows does this by activating the owner. Mono's activation of the owner needs a window manager, and without one the focus probably stays with the closed box. That would explain why keystrokes like Alt+L reach no control afterwards. I could try to reactivate the form. But the real loss is the focused control, so I'll record it before showing the box. I start from Form.ActiveForm and walk down ActiveControl through nested ContainerControls. In the Finally I call Focus() on it again, but only if it still exists, is not disposed and does not already have focus. That keeps Windows as it is and covers the case where the form closed while the box was open.

The test should follow the user's path. It opens frmPessoa and types code 9201 with Tab so msknmPessoa loads. With Caixas on, it answers Alt+E with Return. It checks that Msgs() shows both the confirmation and the refusal about existing processes. Then Alt+L has to clear msknmPessoa right away.